Some expressions in this MonoBehaviour do more than they need to. One check casts to UnityEngine.Object only to test it for null. A loop chains `.transform.transform`. A child's GameObject is fetched through an extra `.transform`. The code should read plainly and behave exactly as it does today, so the wheel-model and dashboard logic is easier to follow and maintain.

In the setup code, `inputs` is the RCC_DashboardInputs component found on the object tagged RCCANV. It is tested with `inputs as UnityEngine.Object`. A component already derives from UnityEngine.Object, so the cast adds nothing. Testing `inputs` directly uses the same implicit bool conversion, which includes Unity's destroyed-object check. The shader lookups still happen only when the inputs exist. The FindWithTag call still throws if nothing carries the tag. I'm not touching that here.

In the wheel-model loop, `VEHICLE_WHEEL_MODELS.transform.transform.childCount` only works because Transform.transform returns itself. I drop the second `.transform`. Likewise `GetChild(j).transform.gameObject` becomes `GetChild(j).gameObject`. The loop still picks the last active child. CurrentObj still stays null if no child is active, so the later throw the comment warns about is unchanged.

These are pure simplifications. A test should confirm that the same shaders are looked up and the same wheel object is selected as before.